The contact integration event handler in the Core loyalty application no longer builds against the current integration events contracts. The subscription channel and status carried on contact events are now their own types instead of the database enums. Some short type names in the handler, such as Shop and UnsubscribeReason, may also now resolve to something other than the database model. The handler should build again and keep storing subscriptions exactly as before when a contact is created or updated. The Personal Area contact handler has the same problem and needs the same result.

The handler turns incoming contact data into database entities. GetShop returns whatever the bare name Shop resolves to. The subscription mapping declares a bare UnsubscribeReason, then hands the event's Channel and Status straight to the Subscription constructor or assigns them to an existing subscription entity. That only works while the event contract and the database model share those enum types and the short names point unambiguously at the model. Once the contract has its own enums, the assignments no longer compile. Inside the Talneren.Loyalty.Core.Application.IntegrationEvents namespace tree, short names like Shop and UnsubscribeReason can probably bind to a neighbouring namespace ahead of the model type brought in by a using.

I plan to qualify the model types as DB.Model.Shop and DB.Model.UnsubscribeReason rather than add aliases or reorder usings, so each declaration says plainly which type it means. For the enums I'll use direct casts to DB.Enums.Channel and DB.Enums.SubscriptionStatus in both places that build subscriptions: the mapping used when a contact is created, and the update path that either mutates an existing entity or constructs a new one. I'm choosing a cast over a switch-based or name-based mapping because it is the smallest change and keeps the stored integers identical, provided the two enum sets share numeric values.

That condition is the real risk. A cast never fails, so a member added or reordered on one side would silently store the wrong channel or status, or an undefined value. I should check that every member lines up by value in both contract and model. The same check applies to the Personal Area handler, which gets matching qualification to Domain.Shop and Domain.Subscriptions.UnsubscribeReason and casts to Domain.Channel and Domain.Subscriptions.SubscriptionStatus.

Tests should publish contact created and updated events on the exchange, the way the CRM does, and then read the database. They need to confirm each channel and status value arrives as the expected model enum on new and on existing subscriptions. They should also confirm that shop, subscription type and unsubscribe reason references resolve, including when UnsubscribeReasonId is absent and the reason stays null.